In the method editor, a process step with validation errors does not count toward the method having errors, even though scan, treatment, delay and repeat steps do. Also, once Save As is hidden for a missing plate, it stays hidden after a plate is chosen. Both should behave consistently.

The error check walks every step through MethodPseudoStepViewModel.VisitStepVMs and reports a problem when a ScanStepViewModel, TreatmentStepViewModel, DelayStepViewModel or RepeatStepViewModel has HasErrors set. ProcessStepViewModel is not in that predicate, so an invalid process step slips through and the method looks valid. The fix is to add one more clause for ProcessStepViewModel with HasErrors, in the same style as the others. A shared base type or interface would be neater, but the predicate already lists each type one by one, so one more clause keeps it consistent. I should still check whether other step types are missing from the list too.

For saving, the branch that finds no plate sets SaveAsVisibility to Hidden, but no branch ever sets it back to Visible. So once Save As has been hidden, it stays hidden. I'll add an else branch that sets it to Visible when a plate is present. Tests should cover a method whose only error is in a process step, and hiding and then showing Save As when a plate is removed and then added back.